The operator-view code for the presenter window is spread over several partial files that do not agree on which class they belong to. This file calls its class `u`, and its siblings call theirs PresenterWindow, Presenter and PollingSessionSetupAndControlWindow. Several files also declare the same fields and control references again. As a result, the pieces cannot come together as one window, and the project cannot build cleanly. The parts should form a single window class in the application's namespace. The polling and enum types should resolve without ambiguity, and the operator view should behave exactly as it does now.

Right now this file declares `Partial Public Class u`. It is unclear why it has that name. It inherits Window, holds the late-comers view models and the resources pack path, and drives the operator view. UpdateOperatorView always shows Keypad, LongAnswers, AutoLongAnswers, AutoMultipleChoice and TrueFalse slides in the closed state. For other slide types it maps Ready, Open and Closed to the matching SetSlideShowStateTo calls on MySlideShowPollingControl. A second method sets OperatorView.Opacity to 0.5 for Ready and 0.8 for Open or Closed. The hide logic starts BeginHideOperatorPollingControlsStoryboard only for Ready, or when there is no session at all.

The problem is structural. The sibling files describe the same window under other class names, and each repeats members such as SettingsPopup, the Presenter self-reference, SlideShowSetupView, _ResouresPackRootPath and _RefMainWindow. These should all be one partial class. Once they share a name, every duplicate becomes a compile error. I plan to put every part inside a single namespace under a single class name, and keep each member in exactly one file. In this file that means dropping the `Friend WithEvents` declarations for Presenter, LocalPolledSessionsView, OperatorView, OperatorViewTranslateTransform, MySlideShowPollingControl and SettingsPopup. They are probably supplied by the XAML-generated partial, so I still need to confirm that each name used here exists exactly once in the merged class.

I considered keeping the classes separate and having them talk to each other through references. The code already assumes one window, though. It touches OperatorView, _ActivePollingSessionHeader and the polling control directly, as instance state. Merging the partials matches that assumption and avoids adding plumbing. I keep _ResouresPackRootPath here and let the sibling file give up its copy.

With the parts merged into one namespace, the short names Session, SessionHeader and Slide probably become ambiguous or stop resolving. So I qualify them as PollModels.Session, PollModels.SessionHeader and PollModels.Slide in the parameter type, the Select Case arms and the opacity comparisons. The enums import moves to EZVOTEConnect.DorravoCloudVoteEnums, the same way the sibling files change it. One sibling even has to spell out EZVOTEConnect.DorravoCloudVoteEnums.PollingSessionState.Idle in full, so I expect similar clashes here. Qualifying each use is more local and predictable than relying on import order. The file also needs a closing End Namespace.

Some edge cases need care. Any `Handles` clause on one of the removed fields still needs a WithEvents declaration somewhere in the merged class, or it will fail to compile. I need to check that the generated partial declares them as WithEvents and not as plain fields. _ActivePollingSessionHeader and _ActivePollingSession are removed from one sibling, so they must still be declared once somewhere. The opacity method and the hide logic both read _ActivePollingSessionHeader.PollingState. Beyond that, anything outside this window that refers to the old class names (`u`, PresenterWindow, Presenter, PollingSessionSetupAndControlWindow) must be updated, including XAML x:Class attributes and any code that creates the window. Those still need a look.

For tests, the first check is that the project builds with a single definition of the window class. After that, the behaviour should stay the same. For each locked slide type, UpdateOperatorView should call SetSlideShowStateToPollClosed whatever the PollingState is. For other slide types, Ready, Open and Closed should each reach their matching call. Opacity should be 0.5 for Ready and 0.8 for Open and Closed. Only Ready, or no session at all, should trigger the hide storyboard.